The Sanzu Dingli panel still refers to the old enum and constant names and to the `SGameGZip` namespace. The project has moved to the renamed game definitions under the TyGame namespace, so this panel no longer lines up with them. It needs to build against the current definitions, and the daily limit and fight type must behave as they did before.

The panel reads its daily attempt cap by casting `ConfigHelper.GetCommonConfigValue(CommonConfig.V_SanzudingliPerDayMaxCount)` to an int. It also sets `PawnManager.MainPlayer.m_FightType` to `EFightType.EFT_SanzuDingli` before `SetZhangjieData`, because the fight-pawn lists are kept per fight type. The other UI panels are moving to `using TyGame` and to names such as `EFightType.GuoguanZhanjiang` and `CommonConfig.GuildFubenMaxNum`. The old names used here probably no longer resolve. I swap the `SGameGZip` import for `TyGame` and map each old name to its counterpart: `CommonConfig.SanzudingliNum` and `EFightType.SanzuDingli`. I keep the int truncation and the point where the fight type is set.

The risk is choosing the wrong counterpart. The battle HUD mapping repeats `TianXiaDiYi` for several old values, which shows the renames are not always one-to-one. I still need to check that `SanzudingliNum` is the per-day cap and not some other count. I also need to check that nothing else in the project still imports `SGameGZip`. A test should check that the cap read here matches the configured daily count and that entering the panel sets the fight type to SanzuDingli.